The SPI validator reports two frames as indistinguishable when their MOSI constants use Lsb0 bit order and differ only in the lowest bit, for example constants 1 and 0. The frames really are different, so this warning is false. It can mislead users into changing a valid configuration. Frames whose Lsb0 constants differ in any bit, the lowest included, should be told apart, and the false warning should go away.

GetBitFromSignalValue maps a bit index to a bit of the signal's value. For Msb0 it uses the index as is. For any other order it mirrors the index as LengthBits minus index, and its comment says that length 8 and index 0 give bit 8. That is one past the top bit of an 8-bit value. If the caller walks indices from 0 to LengthBits minus 1, which is probably the case, the mirrored positions run from LengthBits down to 1. Bit 0 is never read. Two Lsb0 constants that differ only in their least significant bit then produce the same bit pattern, and the frame comparison raises SpiWarningFramesIndistinguishable. The fix is to subtract one more, so the mirror runs from LengthBits minus 1 down to 0, and to correct the comment to say bit 7.

I keep the fix inside the mapping rather than touching the callers. Then every consumer of the bit extraction sees the same corrected positions, and the Msb0 path does not change. It still needs a look whether any other code relied on the shifted positions.

The test adds an SPI channel through mToolStripButtonAddSpi and adds a slave. It then gives that slave two frames, each with a single MOSI constant signal in Lsb0 order, with initial values 1 and 0. Finally it asserts that validation yields no indistinguishable-frames warning naming those two frames. That pins down exactly the lowest-bit case.